When the ranking board shows a page that has fewer scores than it can hold, usually the last page, it reads past the end of the score data. This can raise an error or show junk rows. The slots past the last score should be blank instead.

The fill loop runs i from 0 to scoreLenth - 1, with shifter starting at startrange. It copies s_array[shifter] and its rank label into slot i only while shifter is below endrange, and blanks the rest. The existing comment admits it relies on shifter staying inside the split data. But endrange is the page's end, not the data's end. On a partly filled final page, shifter reaches scoreLenth before endrange, and the copy reads entries that hold no score.

I could clamp endrange where it is computed. It probably feeds other things, such as the range text or the paging, though, so changing it there risks side effects I would have to check. Adding shifter < scoreLenth to the existing condition keeps the fix local, and it sends overflow slots to the blanking path that already exists. When a page is exactly full, the two bounds coincide and nothing changes. With zero scores the loop never runs.

A test should use a score count that is not a multiple of the page size. It should check that the last page lists only the real remaining entries with correct rank numbers, blanks the other slots, and hits no out-of-range access. The empty-score case in the navigation dots needs its own guard, which I am handling separately.